The bubble manager scripts contain leftover local variables that are assigned but never read. One is a colour string built in both the special and standard managers' setup. Others are component lookups in BubbleSpecialManager's OnDisable and at the end of a BubbleManager coroutine. They produce compiler warnings and mislead readers. They should be cleaned out with no change in behaviour.

In BubbleSpecialManager's setup, a `color` string is declared and then filled from `bubbleController.bubbleData.color.ToString()`, but nothing afterwards reads it. The prefab is chosen by indexing `GBB.BaseFieldObject` with the `bubbleSpecial` value. BubbleStandartManager has the same pair of lines, and there the prefab is always `BubbleSpec.BASE`. `OnDisable` fetches the GameObject and its `BubbleManager` and then does nothing with them. The coroutine in BubbleManager ends with a `GetComponent<BubbleSpecialManager>()` whose result is discarded.

I'm deleting these statements rather than wiring them into some use, because nothing in the logic needs them. `ToString` and `GetComponent` only return a value here and change no state, so removing them leaves behaviour unchanged. I'm keeping `OnDisable` as an empty method rather than removing it, so that it stays in place for later use. No new tests are needed. Bubbles should still spawn with the same cover prefab and colour as before.